When MC#.DALI.SENDTWICE is compiled with its bit count in a local variable, the emitted OR sets 0x8000 in the bit-count register instead of 0x80. The constant form and DALI.SENDTWICE mark send-twice with bit 7 of the bit count. Both register variants, two-operand and three-operand, should set that same bit, so that the device really sends twice.

In both register paths of SENDTWICE, the two-operand one that ends in 0x92 and the three-operand one that ends in 0x91, I emit 0x0F, 0x30 + nRegBit and then a 16-bit immediate, low byte first, to OR a flag into the bit-count register. The immediate bytes today are 00 then 80. Read low byte first, that is 0x8000, so the high bit of the word gets set. The constant form and DALI.SENDTWICE flag send-twice with 0x80, which is bit 7 of the bit count. The comment above the two-operand path already says "low byte first", so the only error is the byte order. The fix is to emit 80 then 00 in both places and to reword the comment so it says 0x80 and bit 7. I am keeping the OR instruction form and the register handling as they are. Only the immediate changes.

The existing test V4AssemblerSendTwiceFlagsTheBitCountRegister needs its expected bytes for the two-operand case updated to 0F 35 80 00 92 45. I also want a second assertion for the three-operand form, which should give 0F 35 80 00 91 04 05 06. That proves the flag still goes into local 5 (the bit count) and not local 4 (the address), and that no compile errors are reported.